Adding and removing handlers for the MSP-install-finished event from several threads at once can lose a subscription or leave a removed handler attached. That happens because the read-combine-write on the handler field is not atomic. Concurrent subscribers should each end up with exactly the handlers they registered.

Today the add and remove accessors assign m_OnMspInstallFinishedHandler the result of Delegate.Combine or Delegate.Remove on its current value with no synchronization. If two threads run add at the same moment, both can read the same old chain, and the later write drops the other's handler. A remove racing an add can resurrect or lose a delegate in the same way. The Interlocked.CompareExchange on m_isSubscribed only makes sure Subscribe is called once. It does nothing for the delegate field itself.

I'm wrapping each combine/remove assignment in lock (this) and leaving the subscribe logic and GC.KeepAlive as they are. The flag's Interlocked handling stays separate, and the unsubscribe path still never clears the flag, by design. Locking on this matches the C# compiler's old pattern for field-like events. A compare-exchange retry loop would avoid the public lock, but a lock is simpler here.

Whatever reads m_OnMspInstallFinishedHandler to raise the event probably should copy it to a local first, and that still needs a look. A test should hammer add/remove from many threads and check that the final invocation list matches the expected set.